The frm_Rel_Compras form carries two copies of the same private `Filtro_Codigos` helper, one in each partial-class file, and the form will not build. Other report forms each keep their own slightly different code-list helper. I want this form's duplicate gone so that it builds and ";"-separated code filters behave the same way everywhere.

In this file, `Filtro_Codigos` splits on ";" and trims each piece. It parses each piece as a Long with invariant culture and integer style, and throws FormatException on a bad or empty piece. It returns the equality tests joined by OR, with no parentheses. The other frm_Rel_Compras partial declares a private `Filtro_Codigos` with the same signature. That copy parses with the current culture and wraps the result in parentheses. Two members with one signature in a single class is a duplicate definition, so the form cannot compile.

Deleting only one copy would fix the build but keep the forms drifting apart. The Faturamento and Financeiro helpers differ too, some accepting decimals and some throwing ArgumentException. So I am removing this copy along with its siblings.

Callers in this form still need a look. They may add their own parentheses around the OR group, which matters once it is joined to the filter with AND.

A test should pin down:
- "1; 5" gives two grouped equalities.
- A trailing ";" is rejected.
- An AND-combined filter keeps the OR group together.